Calling Set_Appserver again, as happens on every reconnect, builds a new WCF session channel but leaves the previous one open. Over many reconnects these orphaned channels and their dead sessions pile up. A reconnect should cleanly drop the old session before starting a new one.

Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel later, then overwrites com with a fresh ServiceWrapper<IKNmParinWCF> channel. Nothing happens to the previous channel; it is just dropped. Because it is a sessionful client channel, it probably holds its connection until the GC or a timeout gets to it. The fix is to tear the old channel down before replacing it. I choose Abort over Close: a reconnect usually means the old session has already faulted or dropped, and Close on a faulted channel throws. Abort never throws for that reason, and it frees local resources at once.

On the first call com is null, so the teardown needs a null guard. The cast to IClientChannel relies on the proxy from ServiceWrapper implementing it, which is normal for WCF channels. A test should call Set_Appserver twice and check that the first channel ends up in the Closed state, even if it had faulted first. It should also confirm that the first call with a null com does not throw.